When the app starts without showing a window and checks for a new version in the background, the completion is not handled on the UI thread. Any UI it then touches, such as a notice or a dialog, can fail or run on the wrong thread. The version-check result should always come back on the UI thread, whether or not a form has been shown yet.

The version check runs messageSender.GetVersionUpdateInfo through a delegate's BeginInvoke, and the result goes through an AsyncOperation from AsyncOperationManager.CreateOperation. That operation captures whatever SynchronizationContext is current when it is created, and the completion is posted through it. WinForms installs its WindowsFormsSynchronizationContext only when the first control is created. On a start that shows no form, nothing has been created yet, so the current context is null or a plain default one. The completion then runs on a thread-pool thread instead of the UI thread.

My fix is to install a WindowsFormsSynchronizationContext just before CreateOperation, but only if the current context is not already one. That way an existing WinForms context is kept, and we never stack a second one. This is simpler than creating a hidden control just to force the context into existence. A test should check that GetVersionInfoCompletedCallback's posted work runs on the starting thread even when no form was shown.